Setting a value through a target like "Object/Type.field" crashes with a null reference error when no GameObject with that name is in the scene. A missing object should not blow up during the lookup. It should fall through the same way a target without an object path does.

For a target with an object path, the method calls GameObject.Find(path[0]) twice. It calls GetType() on the first result to reach GetComponent, then invokes the closed generic on the second result. If Find returns null, the GetType() call throws before anything useful happens. The duplicate Find is also wasteful. When path has one segment, owner is already null, and field.SetValue treats that as a static access. I want a missing holder to land in that same state instead of faulting inside the reflection chain.

I'll look the object up once and keep it in a local. I'll derive owner only when that local is non-null. I'll also take GetComponent from typeof(GameObject) rather than from the runtime type of the found instance, so the method lookup doesn't depend on having an instance. The type search and the enum or Convert.ChangeType parsing stay as they are. A test should cover three cases: a single-segment static target, a path to an object that exists (the component's field gets set), and a path to an absent object (no null reference error from the lookup).